The FEM-Design exporter no longer compiles now that the shell model types live in the `IxneLia.Shells` namespace. The panel-to-slab code cannot resolve the slab and edge types. It should build again and create the same FEM-Design slabs from the four panel corners as before.

The panel export turns each panel's corners A–D into points and calls `FromFourPoints`. That call takes the thickness, the material, the panel id and three typed nulls for edge connection, eccentricity and orthotropy. It names the types as `Shells.Slab`, `Shells.EdgeConnection` and so on. The code sits inside namespace `IxneLia.FemDesign`, so the compiler resolves `Shells` through the enclosing `IxneLia` namespace first. That now finds `IxneLia.Shells`, which holds the new enums and `ShellPoint3`, not FEM-Design's `Slab`. A plain `FemDesign.Shells` would not help either, because `FemDesign` resolves to `IxneLia.FemDesign`. So I anchor every reference at `global::FemDesign.Shells`.

I could add `using` aliases such as `FdSlab`, as the new helper slice does. Qualifying in place keeps this fix local, though. I keep the typed null casts, because they presumably pick the right `FromFourPoints` overload. The argument order and `panel.Id` stay as they are. The `Geometry.Point3d` lines probably still resolve, but they deserve a look in case an `IxneLia.Geometry` appears. A test should check that the project builds and that an exported panel yields a slab with the expected corners, thickness, material and id.